The level-up selection UI code uses confusing local variable names. In the method that builds the three ability rows, the local is named exactly like its type, UILevelUpSelectItem, so reading calls such as UILevelUpSelectItem.Init(tips) is ambiguous. A PascalCase local called Round sits in the reroll-button logic. Related UI patches have vague names such as obj and component. Please rename these locals to clear, camelCase names that say what they hold. Behaviour must stay exactly the same: same row layout and tweens, and the reroll button shows under the same conditions.

In the setup loop, for i from 0 to 2, I find "LevelUpSelectItem" + i, add a UILevelUpSelectItem component, and store it in a local that is also called UILevelUpSelectItem. Every later use looks like a static call on the type: the transform, the TweenPosition and TweenAlpha setup, SetActive, Init(tips), and adding to m_LevelUpSelectItems. C# accepts this, but a reader has to work out each time whether it means the instance or the class. In the refresh logic, var Round is a local in PascalCase, so it reads like a property or type. Neither is a bug. Both make the code harder to read and change.

I'll rename the loop variable to item and Round to round. A simple, local, mechanical rename is the whole fix; there's no reason to restructure the loop or pull the tween setup into a helper, since that would mix a behaviour-sensitive refactor into a naming cleanup. The same cleanup applies in the sibling patches. In the member-list patch, the instantiated clone obj becomes memberObj. In the HUD postfix, the UITextList local component becomes textList, including its use inside the onDrag delegate, so the closure captures the renamed variable.

Nothing else should change. Positions stay at (-562, (2 - i) * 200, 0) tweening to -412. Durations of 0.5 and delays of 0.2 * i stay the same. The visibility expression keeps its exact precedence: ShowRefresh || round > 0 && round % interval == 0. As the existing comment says, an interval of 0 from GlobalData 1001 makes the modulo throw. That deserves its own fix rather than being folded silently into a rename, so I'll leave the expression unchanged here.

Because nothing should behave differently, verifying the change means checking that it is behaviour-neutral. The project should compile, with every reference to the old names updated. The three rows should still slide and fade in with the same stagger, and clicking them should work as before. The reroll button should appear under the same rounds or whenever ShowRefresh is set. Dragging the battle message text should still scroll the list. The cloned Member entry should still appear at its offset.